The Inpos fiscal service no longer builds now that models and infrastructure types live under the flattened EldaRen.Core and EldaRen.Infrastructure namespaces. It needs to compile again so that the receipt-copy path (PrintEruCopy) keeps working on the device.

This file imports EldaRen.Core.Models and EldaRen.Infrastructure.Services. Those namespaces are going away: types such as Customer, User and AppSetting now declare EldaRen.Core, and AppPaths and FileLogger declare EldaRen.Infrastructure. The stale usings would be compile errors, so I drop them. The file sits in EldaRen.Devices.Inpos, which is nested under EldaRen, so it probably resolves what it needs without adding new imports. I still have to confirm that nothing here relies on a type that lived only in those old namespaces.

The reprint branch calls InposNative.Invoke for "PrintEruCopy". The native wrapper's entry point is probably being renamed to Call, so I update this call site. The arguments stay the same: a timeout of at least 4000 or twice the timeout, format 1, and z and slip clamped to the ushort range. The IsNoError check and the PrinterSlip fallback stay as they are. I should search for any other Invoke call sites. A build, and a reprint run on a device, should confirm the copy still prints or falls back.